The localisation tests only exercise small string tables written inside the tests, so they say nothing about the tables the game actually ships. If a translation is missing a key, or a translated text drops or changes one of the `{0}`-style format arguments, nothing catches it until a player sees a raw key or a broken sentence. The fallback and missing-key rules should be checked against the real tables, as the running game loads them at the main menu. Every shipped language should also be held to English's set of keys and to English's format arguments, text by text.

Today every test in `LocalisationTests` builds its own `StringsController` through `BootWiring.Strings`. It passes a one-line default table, two English tables, and a French table, all written as inline strings. The tests then check the behaviour against those fake tables: text and culture follow the chosen language, a key missing from French comes back as the key itself, Swedish falls back to the default table, font refresh fires its event once, and escaped line breaks and non-breaking spaces get fixed. That pins down the controller's rules. It never touches `Localization/English` or the tables listed in the language settings, so a translator leaving out a key, or writing `{1}` where English has `{0}`, passes all of them.

I want two separate things. The first is a table-level check that needs no running game. I can load English through `Resources.Load<TextAsset>` and wrap it in a `LanguageTSVReader`. Then I walk the `languages` of the `LanguageSettingsObject` at `Settings/LanguageSettings` and read each one's `stringTable` the same way. For each language, I assert that its sorted keys equal English's. I also assert that, for every English key, the set of `{digit}` placeholders in the English text matches the set in the translated text. I compare distinct, ordered placeholders rather than raw counts, because a translation may legitimately repeat or reorder arguments. What has to agree is only which arguments appear. Reporting the offending keys through `Assert.Empty` gives a readable failure list instead of a bare false.

The second is running the controller rules against the real thing. Instead of the wiring helper, I run `Host.Program.Run` with `--frames 500` and the test's `DataPath`, which should leave the game at the main menu. Then I take `StringsController.Instance`. That way the tables, the default table and the culture are whatever the game really uses. The missing-key test then needs a key that surely isn't in any table, `Ui.NoSuchKey`. I can also cover the other branch: with `returnKeyIfNotFound: false` the result is an empty string. For the Swedish fallback I need a real shipped key. `Ui.MenuContent.ProfileSelect.NewProfile` should resolve to "New profile", which means the default table is probably the English one, and the culture should still become `sv`. I should confirm that Swedish really has no table of its own among the shipped ones, or the assertion would mean something else.

The language-switch test no longer fits here in its old form, because it relied on a made-up "Bonjour". The switch belongs in a host-level test that drives the profile panel and settings screen and checks French texts, culture and fonts across a second run. That lives in its own test class, so I drop it from this file. The escaped-line-break test also depended on a hand-built table, and I remove it too. Whether that fix-up rule stays pinned somewhere else still needs a look, since the shipped tables may not contain a convenient case for it.

The font-refresh test stays as it is, apart from now using the host's controller. The culture is still restored in `Dispose`, which matters more now that a real run sets it. Because `Strings()` now runs the host, it is an instance method rather than static.

Edge cases are mostly in the table check. A translated text could carry an argument English lacks, and comparing both ways catches that. A key present only in a translation is caught by the key-set equality.